The per-entity importers in the Ifc4x3Add2 namespace report unparseable attributes through Obtevia.Messages with the all-caps severity `Type.ERROR`. The messages API is moving to conventional .NET casing for its severity members, and callers must refer to it as `Type.Error`. Until every importer follows, these classes are out of step with that API and probably will not compile against it. All parse-failure reports should use the new name. Their wording, which fields they cover, and what they fall back to should stay exactly as they are.

In IfcElectricApplianceType's parser, each attribute is handled the same way. The field is read from `data` by index, and "$" is substituted when the index is not below `data.Count`. It is then passed to `ImportIO.TryFromIfcString`. On failure, `ok` is set to false and an error message is sent through `Obtevia.Messages.Handle`. The message names the entity (via `nameof`), the id, the expected Entry type and the offending text. The field then gets a fallback value. Scalar references get a null entry wrapping `IfcId.Null`. The two collection attributes, hasPropertySets and representationMaps, get a null entry wrapping `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcElectricApplianceTypeEnum.NULL`. Parsing continues after a failure so every bad field is reported in one pass.

The only thing that needs to change is the severity argument. The message type is being renamed from `ERROR` to `Error`, and every call site here still names the old member. This touches nine handlers in this file: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Where the old name no longer exists, each of these is a compile error. That is probably why the whole family of importers has to move together rather than one file at a time.

I could keep the old spelling alive as a second enum member with the same value, or mark it obsolete. I'd rather not. Two names for one value make `ToString` and any switch over the severity ambiguous. It would also leave generated code split across two spellings with no pressure to converge. Updating the call sites directly is mechanical and leaves one name. I keep everything else byte-for-byte. The interpolated message text, the `ok` flag handling, the "$" default for missing fields and every fallback value stay as they are. The log output and the caller-visible result of a partial parse therefore do not change.

The same edit applies to the sibling importers. IfcAirTerminalType, IfcProcedureType and IfcFlowMeterType get it, along with the others in the namespace. They differ in style: some concatenate strings instead of interpolating, and the local names vary (`x`, `s`, `ifc`, `r`, `allOk`). The substitution is the same in each, and I must not disturb their message formats while doing it. Beyond those, I still need to search the whole project for any remaining `Type.ERROR` references. That includes the handler in Obtevia.Messages itself and anything that switches on or filters by severity. I also need to check for code that compares the severity's string form to "ERROR". A rename would change that string, and such a comparison would stop matching without any compile error.

A few edge cases are worth confirming even though the logic doesn't change. A record with fewer fields than expected still takes the "$" path for the missing ones, as before. A failing collection field must still end up with the shared empty collection rather than null, because later hashing and comparison enumerate it. A failing predefined type must still land on the enum's NULL member. None of these paths should behave differently after the rename.

A test should feed this importer a record with a malformed value in one reference field, one collection field and the predefined type. It should assert exactly one message per bad field, each at the error severity, with text identical to today's. It should also check that `ok` comes back false, that the record is still built with the documented fallbacks, and that a well-formed record produces no messages at all.